When some of the requested fields have no relation for the given link, the method that collects relation fields returns an array with nulls in it, or the full-size array, instead of only the matches. It also never returns null when nothing matches. Callers need a compact array of the relations that were found, or null when there are none.

Right now the loop stores every FindRelation result at rca[i], nulls included, while ac only counts the non-null ones. The checks after the loop test rca.Length, not ac. I infer rca is allocated at fields.Length, so those checks never fire and the "no matches returns null" branch is dead. Even if the shrink branch did run, Array.Copy has source and destination swapped, so it would copy from the empty new array into rca. So the method effectively returns an array of fields.Length with holes in it.

The fix is to pack matches at rca[ac++] so ac is both the count and the write index. Then I test ac instead of rca.Length, allocate rca2 with ac elements, and copy from rca into rca2. Tests should cover three cases: all fields match (same array, full length), some fields match (compact array in the original order, no nulls), and none match (null).